Several test classes in the CDR test project each carry their own copy of the same setup code: adding components by moniker, creating a Building application with its application record, creating a library fee type with a Building fee type over it, charging fees, and loading applications and fees back. The copies have drifted. Each uses its own counters and key offsets for codes, and each has a slightly different set of parameters. The billing tests should use the common setup the other classes now share, so fixtures behave the same everywhere and a fix to setup lands once. The tests must still check the same behaviour.

This billing test class builds everything itself today. A private Make adds a component from property pairs. AddFeeType creates a library fee type with one version, value 40 and quantity 1, then adds a Building fee type with the same FeeTypeKey and the requested PaymentMethodFlag. AddApplication creates an application type with the bill type, a "next" state and a process state, then the BuildingApplication, then an IApplication on the account, and links them. AddFee, LoadApplication and the loading inside MarkPaid all repeat code that the payment and refund test classes also carry, each with its own counter (_code from 700, from 800) and its own key offset (7000+, 8000+).

The payment and refund classes are moving onto a shared internal static Setup class, imported with using static. Its Make is identical to the one here. Its AddApplication takes type, state and account, each optional and skipped when not positive. It numbers the application "B-" plus a counter that starts at 1000. Its AddFeeType gives the Building fee type a key of 90000 plus the counter instead of reusing the library key. So I can delete the local Make, AddFee and LoadApplication. I will call Ap(user, app) to reload the application record, Fees(user, fee) to build the fee ComponentList, and LoadFee inside MarkPaid. I still need to confirm that those helpers exist on Setup in the form I expect.

I will keep the local AddFeeType and AddApplication as thin wrappers instead of inlining them, because the defaults they encode belong to this class. Fee types here are always worth 40 with quantity 1, so the wrapper forwards to a Setup.AddFeeType overload taking value, quantity, class and methods. I need to check that overload alongside the delegate-based one. Applications here need a type carrying the bill type and a state that has a NextStateKey, because the transfer test asserts the state advances. So the wrapper still makes those three rows with Make and a local "BILL"/"NEXT"/"OPEN" code from its own _n, then hands the keys to Setup.AddApplication. The per-fee account used to be an int parameter that was only applied when it was greater than 1. It becomes a callback, f => f.AccountKey = from, which is probably how the shared AddFee lets callers adjust a fee before it is added.

There are a few edge cases. The Building fee type key no longer equals the library key. Anything here that looked up the library type by the Building key would break, but the tests only pass the returned key back to AddFee, which resolves FeeLibraryType through the Building type. The shared counter starting at 1000 keeps fee codes distinct from this class's own codes. Passing account through is safe because the shared AddApplication sets it only when positive. The wrapper's callers always supply one, either the default or an explicit "from".

Two inline cases leave the theories: CASH accepted for a CASH-only fee type, and the NewAccountAllTransactions transfer. I need to check that what they covered still has a home, either in the remaining cases or in another class, and not just let them disappear.

Every assertion stays as it is. The default batch lookup, the posted payment row, the method check with code 2768987, reversal, account transfer including the billing.log entries and the state advance, the refused check with 2290970, and the NotSelected code 2290969 should all pass unchanged against the shared fixtures. That is the real test of this refactor: if any assertion has to change, the shared setup is not equivalent to the old local one.